The test helper `Converter` and the spreadsheet test setup each repeat the same steps the conversion view takes before a run. These are: create a uniquely named migration, set `InfraController.IdMigracao`, set the legacy type, and set unit 1. The duplicates can drift apart. The tests should share one definition of that setup so they keep matching the view.

Right now `Converter` does the view's pre-run setup inline. It builds a name from "LEGADO-" plus 8 characters of a GUID and inserts that migration. It looks the migration up again through `SelectMigracoes` to get its `CodInterno` and stores the pair in `InfraController.IdMigracao`. Then it sets the legacy type and `CodUnidade` 1. The spreadsheet helper does the same with a "TESTE-" prefix and `LegacyType.Excel`. I'm putting this in a public static `NovaMigracao(prefixo, legado)` on `ConversaoPlanilha`, which this file already uses for `Progresso()`. That way there is one place that mirrors the view.

The login call stays out of the shared method. Only the spreadsheet path logs in, and `Converter` here never did, so its behaviour doesn't change. `Converter` still returns `InfraController.IdMigracao.Item1`, which the new method sets. A test should check that the returned `CodInterno` belongs to a migration named with the "LEGADO-" prefix, and that each call creates a new, distinct migration.